When the server's day rolls over while a player is still in the game, opening the roulette should show the new-date popup. Pressing that popup's button should log the player in again and bring them to Myroom, where the day's first-login popups and news appear. Today this day-change flow has no test. A regression in it would leave players stuck or would skip the new day's login rewards without anyone noticing.

The roulette tests already drive a lottery into the game scene and check the stage and room in GameScene.Argument. Nothing exercises the day-change path, though. There, the roulette's info returns the date popup, and its button goes through MyroomScene.ChangeAsyncRelogin, which probably re-authenticates with the saved user id and password. So I want a test that sets the test server's day length to one second via host.server.day. The test logs in and copies the entry's userid and password into GlobalInstance.user the way the title's entry does. Then it sleeps past the day boundary and enters through PlayScene.ChangeSync.

The test should pin down the whole chain. First "m_PopupItemDate" becomes active. Pressing its button shows the transition. After OnAnimeShown is sent to the TransisionController, Myroom becomes active with "m_PopupItemInfomation" showing. Waiting with PartsHost.Until rather than fixed delays keeps it robust. The one real sleep is the day boundary, which needs System.Threading.

The test server's day setting and any relogin handling may need work in other files so the server actually reports a new day. Whether the credentials must be saved before relogin also still needs a look.